Several tests open a fresh FrmICB window and then check, field by field, the backup type, comment, both checkboxes and the definition label. The same five-assertion block appears in several places. It should become a single readable comparison of what a new window shows after loading, so the tests stay short and consistent.

Today, each test that checks what a new window displays calls Window(fresh:=True), calls Show, and then makes separate assertions on ComboBox1.Text, TextBox1.Text, CheckBox1.Checked, CheckBox2.Checked and Label1.Text. This happens in the defaults test, in the saved-settings test, and at the end of the backup test. Because of the repetition, the defaults and saved-settings cases are split into two tests that differ only in setup and expected values. I want one helper in TestSetup that opens a fresh window, shows it so Load runs, and returns those five values as an Object array in a fixed order: type, comment, the two boxes, then the definition.

Returning an array is better than passing expected values into a helper. xUnit's Assert.Equal compares object arrays element by element, so a failure still reports which value differs, and each test keeps its assertion inline. A tuple would also work, but the array reads naturally as a literal. The checkbox values come back boxed as Boolean, so the expected arrays need True/False, not strings. With the helper in place, the defaults and saved-settings tests can merge: check the defaults first, set the settings, then call Shown again and check the saved values. That also shows a second fresh window picks up new settings. The backup test's final check becomes one line.